When a player's health is exactly 3, the shot type does not switch to normal. The ship keeps firing whatever shot it used before. Health 3 should fire normal shots like health 4. Enemies should behave the same way, so the health-to-shot mapping has no gap.

Right now Update picks BulletFactory from the Player's health using three ranges. Above 0 and below 3 gives "playershotminus". Above 3 up to 4 gives "playershot". Above 4 gives plus. Health exactly 3 matches none of these, so the factory stays at whatever was last assigned. A player who drops from 4 to 3 keeps normal shots only by accident, and one who climbs from 2 to 3 is stuck on minus shots. The comment even documents this gap. The fix is to make the normal range inclusive at 3 (health >= 3 and <= 4). That closes the gap without overlapping the minus branch, which uses strict < 3. I'm not adding an else-branch or a default, because health of 0 and below is meant to keep the previous factory.

The Enemy script has the same gap with "enemyshot", so I'll change it the same way and update both comments. The test table should gain a health 3 case that expects PlayerProjectile(Clone) and EnemyProjectile(Clone), placed between the existing 2 and 4 cases.